The client cannot read the server's attack log reply. The server sends the list of attacks and defends a player took part in, attached to the base response under command number 1222. Today the attack log proto registers only the new-defends notification, so the battle history never shows up. The client should decode it like any other response.

Right now the static setup for the AttackLog proto registers one extension, NewDefendsResponse.Cmd on BaseResponse at field 1221. RegisterAllExtensions adds only that one. So when a BaseResponse arrives carrying field 1222, no registry entry matches it, and it probably lands as an unknown field. The new AttackLogResponse message holds repeated Battle entries for attacks and defends, and its CmdFieldNumber is 1222. Its static constructor touches AttackLog.Descriptor so that this class's static setup runs first. That means the extension object has to be built here and added in RegisterAllExtensions, right next to the existing one. Putting it in another file's setup would break that trigger.

I'm copying the NewDefendsResponse pattern exactly: a GeneratedExtensionLite keyed on BaseResponse with the default instance and FieldType.Message. Another proto's registration wires up RatingTopResponse at 806 the same way. A test should build a BaseResponse with the 1222 extension holding some attacks and defends, round-trip it through a registry filled by RegisterAllExtensions, and check that both lists come back intact. It should also check that 1221 still parses.